The tutorial tests cover the first battle and the nickname-to-guardian stages. Nothing covers what comes after the second battle's setup. Today no test checks that a player saved at that stage follows the tutor through War, the campaign and the second mission's Attack. The test should also check that the player wins, claims and opens that battle's chest, unlocks the free chest and opens it with gems, levels up to 2, and reaches the evolve-card stage, with every stage in between sent to the server in order. Without this, a regression in that part of onboarding goes unnoticed. The existing tests must keep passing when run together with the new one.

The test class builds a fresh BaseViewGame for each test. A helper registers the player at a chosen tutorial stage, then the game launches and runs until a condition holds. The first test runs until the stage is NicknameSetup and checks the SetTutorialStage requests. The second test starts at the nickname stage and stops once SetupSecondBattle has been sent and the base is showing. I want a third test that starts at SetupSecondBattle and runs until EvolveCard.

The new test's assertions follow from the stage order. There is exactly one InitBattle, and its enemyOrCampaignId is the levelCodeName of CampaignSettings[1], the second mission. There is one StartChestUnlocking. There is one OpenChest, and its forceOpenByGems is true, because the tutor has the free chest sped up with gems. The user's Level is 2. The sent stages form the contiguous range from SecondBattle through EvolveCard. I express that range with Enumerable.Range, so I need to add System.Linq. This flow is long: a whole battle plus menu navigation and chest handling. I give it three times FrameLimit. The first battle's RunUntil also gets twice FrameLimit, because the host now waits a read time before each press, which probably slows every tutorial tap.

Running several tutorial tests in one process brings out static state that a real launch never carries over. Skill.LastAnyActivationByPlayer is static, and a previous test sets it with its own clock. The next test's clock starts again, so the hero's card can look as if it was just played and stay held back. In the constructor I reset that property to 0 through reflection on its setter, since it is not plainly assignable from here. The tutorial also blocks input through statics: InteractableElement.ignoreAnyInteraction, GUIGameplayHUDSkill.isDraggingBlocked and GUIGameplayHUDSkills.isUsingSkillsBlocked. A test that stops partway, such as the nickname test ending at the second battle's setup, leaves them set. Dispose clears all three after disposing the game. A real program start begins with them cleared, so this matches what a player sees.

I clean up in the test rather than change the game's static handling. Changing the game would affect production behaviour only to serve test isolation. Resetting in the constructor and in Dispose keeps the fix local and makes every test independent of run order.

The game and the host also need changes before this path can run headless. The campaign menu's PreShow must call back at the end of the frame, because new mission buttons only take their mission then. Otherwise the tutor points at a button with no mission. The host's tutorial driver now presses the focused element only when it sits under a UIDecoratorController, which I take to mean the tutor has lifted it above its blend. It presses after a read delay and keeps pressing until the focus moves, instead of pressing once per element. The scene setup has to give the base's GUI the paths the tutorial looks up: BackCanvas, MainMenus, the bottom buttons, the campaign button and the mission window. It also has to put the chest slots' colliders on a UserChest layer that UserChestGameplayManager's mask hits, so a chest tap lands.

I also add a sentence to the file header saying that a player back at the second setup wins, gets and opens the free chest, and levels up. The condition checks that User.LocalUser is not null, because the user may be reloaded during the run.